When a script in a scene throws, the engine logs the exception and carries on, the way Unity does. Scene tests then pass as long as their own assertions hold. Any exception a script logs during a test should make that test fail, so crashes cannot go unnoticed.

The Scene base class redirects Console output into a StringWriter called log. It loads a fresh scene through Player.Load, waits a frame, and the tests read what the game printed. The engine catches a script's exception and logs it instead of throwing, probably by writing to the console, so the text lands in log. A test that only checks for some expected output still passes even though a script blew up partway through. Nothing ever looks at log for failures.

xUnit creates a new instance of the test class per test and disposes it afterwards. So I make Scene implement IDisposable and, in Dispose, assert that log does not contain "Exception". That covers every derived test at once, with no change to each test and no hook in the engine. Matching on the word "Exception" is a bit blunt. A test that deliberately prints that word would trip it, so I should check the existing tests. A test that throws an exception itself and logs nothing still fails on its own, as it always did. A useful test would be a scene whose script throws, which should now fail.